Calendar activity is no longer tracked as its own kind of history entry, but the history store still writes and reads a separate "calendar" kind and depends on the calendar entry type. Serialization should handle only media and contact entries, so the calendar entry type can go away without breaking the build and history saved earlier still loads.

Today the record builder casts each entry to MediaHistoryEntry, ContactHistoryEntry and CalendarHistoryEntry and writes a "kind" of "media", "contact" or "calendar" along with the type and result strings. The reader switches on "kind": media and contact get their own types, and anything else, including an unknown or missing kind, falls through to a CalendarHistoryEntry. With calendar entries going away, every reference here has to go, or this file keeps the type alive. The reader then becomes a two-way choice: "media" gives a MediaHistoryEntry, and everything else gives a ContactHistoryEntry. A switch with a single case plus a default would do the same job but reads worse.

The key edge case is old data. Records already stored with kind "calendar" will now load as ContactHistoryEntry. Calendar entries parsed their type and result with PimActivityType and PimActivityResult, the same enums contact uses, so those values should parse without failing rather than throwing on load. I accept that they lose their calendar identity. Other code that still names CalendarHistoryEntry needs a check. A test should save and reload media and contact entries, and should load a stored "calendar" record to confirm it comes back as a contact entry with the right type and result.